The spatial filter code in this file is hard to read and maintain. It is full of leftovers: local variables that are assigned but never used, pointer aliases that only copy another pointer, a loop-bound alias for a parameter, a local row width recomputed when the class already knows it, a throwaway filter object created just to call a method the class itself has, and temporaries with unclear or unprofessional names such as `poop` and `skalirajms`. I want this tidied so the intent of each routine is plain, with every filter producing exactly the same pixel output as it does now.

Going through the file, most of the noise is dead or redundant state. In the RGB Gaussian routine, `trenutniPixel` exists only to be passed to `copyBitmap`, and `pocetak` starts as `(byte*)0`, a value nothing reads. The Lab Gaussian and one later routine reassign `trenutniPixel` to a start pointer without reading it afterwards. In the difference-of-Gaussians code, `pocetak1` and `pocetak2` shadow `pomocniPixelVeci` and `pomocniPixelManji`. The sample is the small blur minus `osjetljivost` times the large blur, taken on L with a stride of 3. In `sobelGradientLab` there is a local `stvarnaSirina = 3 * sirinaSlike`, a pointer `inputPixelGradijent` that only feeds `copyLab`, and `temppixel`, which equals `slikaLabGradijent`. `racunajGaussJezgru1D` copies `polumjer` into `mojPolumjer` for no reason.

None of this is a functional bug. It is clutter that makes the routines look more stateful than they are. The plan is to delete the aliases and use the real names directly. For the Sobel row width I'll use the class's `stvarnaSirinaSlike`, which is probably the same `3 * sirinaSlike` in the floats stride. Before relying on it, I need to confirm it is set that way in the constructor and not in bytes or padded. The two vague temporaries become `normiranaVrijednost` in the DoG and gradient normalisation and `skaliranaVrijednost` in the kernel normalisation.

The one spot that is more than a rename is in `sobelGradientLab`. It builds `new ProstorniFiltri(sirinaSlike, visinaSlike)` just to call `gaussFilterLab(pocetniPixelLab, 25)`. That suggests the method lives on this same class, so calling it on `this` avoids an extra allocation and any constructor setup. It also keeps the radius-25 blur on the same width and height. If the constructor does anything with side effects, I have to check that the current instance is already in that state. Keeping the separate instance would also work, but it hides the fact that it is the same filter on the same dimensions.

The edge case I have to be careful about is the DoG loop. Once `pomocniPixelVeci` and `pomocniPixelManji` are advanced directly, they no longer point at the start of their buffers. If anything later in that method reads them again, or passes them to `Marshal.FreeHGlobal`, it would now use a pointer past the end. I need to check the rest of the method and, if a free uses them, free through the original base pointers instead. Removing the `(byte*)0` initialiser on `pocetak` leans on C#'s definite-assignment check, which will refuse to compile if some path reads it before it is set, so that one is self-verifying. Dropping `(double)` in `polumjer / 3.0` changes nothing, because the `3.0` literal already forces double division. The same holds for the `/ 255.0` conversions in the Lab colour code that is being tidied alongside.

Nothing outside these routines should need to change, since no signatures move. The comments around them, such as the note on maxNeg and maxPos starting values and the tanh example, still describe the behaviour accurately and stay.

For testing, the right check is bit-for-bit equality. I'd run each filter on a few fixed frames before and after the cleanup and compare every output byte or float. The frames should include a flat image, where the gradient normalisation falls back to 1 because `max == min` and, when `osjetljivost` is 1, the DoG has `deltaMax` of 0, and a frame with strong edges. I'd also compare `racunajGaussJezgru1D` for several radii, including 25, checking that the coefficients are identical, symmetric and sum to 1.